The file helper class lives in a generic `Tools` namespace that says nothing about its owner and risks clashing with other libraries. It should move to the `BelvoVex` namespace. Every caller, including the axes settings writer in `AxesModul`, must keep reading and rewriting its text files exactly as before.

The static `Files` helper now sits in namespace `BelvoVex` instead of `Tools`, and it becomes `partial` so it can probably be spread across more than one source file. This file calls it twice with fully qualified names. `Tools.Files.GetTextFileArray(name)` loads the parameter file into a line array. `Tools.Files.RemoveReadOnlyAttribute(name)` clears the read-only flag before the file is reopened with `FileMode.Create` and every line is written back. Both calls stop compiling once `Tools` goes away, so they need to become `BelvoVex.Files`.

I could add a `using BelvoVex;` directive and write plain `Files`. I keep the fully qualified form, as the motor control caller does, because that keeps the edit to the name alone and avoids any clash with another `Files` type. Nothing else here changes: the null check on the array, the string formatting and the write-back all stay the same. The remaining callers of `Tools.Files` across the project still need a search. A test should rewrite an axes entry in a read-only file and check that the file is writable afterwards and all other lines are unchanged.